The tblServiceTaskTech table in the dsInvoiceEmail typed dataset does not raise its row events properly. Its change and delete notifications go to members named acb, aca, acd and acc instead of the table's public events: tblServiceTaskTechRowChanged, tblServiceTaskTechRowChanging, tblServiceTaskTechRowDeleted and tblServiceTaskTechRowDeleting. Because of this, code that handles those events cannot rely on being called. Adding, editing or deleting a technician row on a service task should reliably notify every subscriber to the matching event, passing the typed row and the action, as the other typed tables are expected to do.

Right now the four overrides in tblServiceTaskTechDataTable each call the base method and then null-check and invoke a delegate with an unclear name. OnRowChanged uses acb, OnRowChanging uses aca, OnRowDeleted uses acd and OnRowDeleting uses acc. Each builds a tblServiceTaskTechRowChangeEvent from the cast row and e.Action. The problem is that these names are not the events that callers subscribe to by name. Either they fail to resolve against the table's event declarations, or they point at storage that a subscriber using tblServiceTaskTechRowChanged and the others never reaches. In both cases the notification does not get to the handlers.

My fix is to have each override check and invoke the properly named event directly: tblServiceTaskTechRowChanged, tblServiceTaskTechRowChanging, tblServiceTaskTechRowDeleted and tblServiceTaskTechRowDeleting. I keep the existing mapping of override to delegate, and I leave the base calls, the casts and the event-args construction as they are. I could instead add private delegate fields and wire custom add/remove accessors to them. That would add indirection for no gain, because a field-like event can be invoked by name inside its declaring class, which is the usual pattern for typed tables. I still need to confirm that the four events are declared on this table with the tblServiceTaskTechRowChangeEventHandler type. If any declaration still refers to the old names, it has to change as well. The partial dsInvoiceEmail is split across several files, and I should check the other tables' dispatch against their own event declarations so they stay consistent.

A test should subscribe to all four events on tblServiceTaskTech and then add a row, modify it and delete it. It should assert that each event fires with the same typed row instance and the expected DataRowAction. It should also check that the Changing and Deleting events fire before the Changed and Deleted events, and that raising with no subscribers does not throw.